IsNearTo gives answers that depend on which body asks and on body size. A tall wall and a small box beside it should count as near within the gap between their facing edges. Two balls should be near by the space between their rims, not their centres, and a ball should be near a point by the distance from its edge. Today a check can pass one way and fail the other, or fail for large bodies that are plainly close. Proximity checks should mean "edge-to-edge gap within the threshold", whichever body asks.

The existing query test checks only a few IsNearTo cases: q near the wall within 2.6, and the wall near the point (10, 2) within 1.1, which is one unit past its right edge at 9. None of these cases asks the same question from both sides. The wall spans x 8 to 9 and y 0 to 4. A one-unit box placed at x 10.5 and y 1 leaves a 1.5 gap between their facing edges, but the centres are about 2.55 apart. Probably the current code measures from a centre, or takes the extent of only one body into account. That would explain why the answer changes with the caller and why tall or wide bodies seem far away.

The wanted rule is the distance between the two outlines compared with the threshold, with the result the same whichever body calls. For two circles this is the centre distance minus both radii. For a rectangle it is the distance to the nearest point on it. For a point it is the distance from the body's edge. I will work it out from both shapes rather than from the caller's position plus a fudge factor, because that keeps it symmetric by construction. The point overload should follow the same rule. Other callers of IsNearTo, such as scripts or helpers, probably rely on the old looser or stricter meaning, and they need a look.

The test adds a static box to the scene and waits until it has a body. It asserts wall-to-box and box-to-wall both succeed at 1.6. It asserts that p and q are near at 2.1 but not at 1.9, which pins the rim-to-rim gap between them at 2. It also checks p against a nearby point at 0.6.